The session wrapper for machine data builds its long date strings (last update time, card in, card out, and the summary text) through a per-date extension call. This no longer matches how the rest of the reporting code formats dates. I want these properties to use the project's shared long-date formatter, so that the class builds cleanly alongside the other renames. The displayed text and the blank-for-sentinel behaviour must stay exactly as they are.

Today WGDMS calls GetLongDate() as an extension on each DateTime: MSObject.LastWGDUpdateTime, MSObject.CardTimeStart, MSObject.CardOutTime, and CardTimeStart inside the summary string. Related code is being moved onto consistent names at the same time, such as IsLastOfMulti, GamesPlayed and Ticketcolours. The date formatting should follow the same path, which means calling the shared helper DateFMT.GetLongDate and passing the date as an argument. I will keep the change to the call site only. Rewriting the getters themselves would be riskier, and the aim is unchanged output. The sentinel checks against #1/1/1900# stay where they are, so no-card and no-update cases still return "". The summary string still formats CardTimeStart directly, so without a session it still shows the 1900 default, as its comment says. The LastWGDUpdateTime getter also still returns the #1/1/1900# literal when MSObject is Nothing. I am not touching that here, but it is worth a separate look.

I still need to check that DateFMT.GetLongDate takes a DateTime and produces the same text the extension did, including culture and time portion. I also need to look for any other callers of the extension elsewhere. A test should pin down three things: each property gives the same long date string for a real time, the 1/1/1900 sentinel gives "", and the summary text for a row with a session is unchanged.